The test suite repeats the same reflection trick in several places to fire a control's protected On... event method, such as OnDoubleClick or OnButtonClick. Each copy is a little different. Tests should share one helper for this so the trick lives in one spot and reads the same everywhere.

MainWindowTests has its own private Shared Raise. It looks up a NonPublic instance method by name on the control's runtime type and invokes it with the event args. EditTests has a near copy that takes its BindingFlags from an Imports System.Reflection. OptionsTests and FileTests skip any helper and call GetType(Control).GetMethod("OnDoubleClick", ...) inline. That reflects on Control itself, not on the runtime type. Since OnDoubleClick is declared on Control, both lookups should find the same method. I'm moving a single public Raise into the shared Ui module, next to Find and Answer, and having every test call it.

In MainWindowTests that means deleting the private copy. The calls probably resolve to Ui.Raise through module-level name lookup, but that needs a check: no other Raise should be in scope. In EditTests the Imports System.Reflection can go once its copy is deleted. One edge case is GetMethod on the runtime type. If a subclass overloaded the method name, the lookup could hit an ambiguous match. It's worth confirming that's not the case for the controls used here. The existing tests themselves should show that the events still fire the same way.